When the registration page shows demographic questions, it should load them freshly for the participant's current race and day rather than reuse what was loaded earlier. Otherwise it can show stale questions when moving between participants or races, and answers could be recorded against the wrong set.

Right now, when `_pageModel.RaceId` is above zero and `_showQuestions` is true, the page calls `DemographicsContext.LoadQuestionsAsync` with the race, `Convert.ToInt32(DayId)` and `ignoreEntitlements: true`, then copies `DemographicsContext.Current` into `_demographicsModel`. That named argument names an entitlement rule. What this page needs is a guaranteed reload for the given race and day. I am reworking the loader so its option means "reload even if something is already held". This page then passes `force: true` and still reads `Current` afterwards. The race and day arguments and the else branch stay as they are. Every other caller of `LoadQuestionsAsync` needs a look so that none still passes the old argument name.

I am also dropping the `Route` alias of `RouteAttribute` from the usings. Once I confirm nothing in the file still refers to it, it is probably just noise. A test should check that a second load with a different race or day replaces `Current` and does not return the earlier questions. It should also check that a page with `RaceId` of zero or with questions hidden does not trigger a load.